The testing screen calls LocationAssetHelper.LoadCommonAssets with the old `complete` and `invalidate` named arguments. That overload is gone, so the file no longer builds. Both the "Load Common" button and the reload after the cache clear need to compile and load the common assets again.

In the testing GUI, LoadCommonAssets is called in two places. One is the "Load Common" button. The other is the method that calls AssetBundleManager's ___ClearCache and then reloads the common assets. Both pass `complete: null, invalidate: true`. The helper's signature now takes a completion callback named `onFinished`, and the `invalidate` parameter is probably gone, so these named arguments stop compiling. The right fix is to follow the new signature and pass `onFinished: null`. I won't add a compatibility overload to the helper just for this test screen.

Dropping `invalidate: true` is the part that needs care. After ___ClearCache the intent was a forced reload. I need to check that the helper now reloads on every call, or that clearing the cache is enough to make it fetch again. Otherwise the "Clear Caches" path might quietly reuse stale state. A quick manual check would be to press Clear Caches and then Load Common, and confirm the bundles are fetched again with no null-callback error.